The gas noise and sizing results come out wrong. When no ambient pressure is given, the default of 101325 Pa is converted again as though it were in bar, so the noise calculation gets an ambient pressure far too large. Also, the computed downstream density is based on the inlet pressure, so rho2 equals the inlet density even when there is a large pressure drop. Both inputs should reflect the real conditions: ambient pressure in pascals, and downstream density from the outlet pressure.

Today the method fills in _sizingParameters.Pa with 101325 when it is zero, which is standard atmosphere in pascals. It then passes that value through convertPressureToPaA with the unit "bar a" to get pe. That treats 101325 as bar, so pe becomes about five orders of magnitude too large. The fix is to keep Pa in pascals throughout and assign it straight to pe. I don't want to change the default to 1.01325 bar and keep the conversion. As I understand it, CalculateSizingParameters reads Pa for its own noise step and expects pascals, so the stored value has to stay in pascals. I still need to check that reader. I also need to look at callers that supply a nonzero Pa, because from now on their value is taken as pascals with no conversion.

The second problem is in the density formula at the end. Its comment calls the result the downstream density, but the code multiplies by P1_InStandardUnit, so rho2 ends up as the inlet density. It should use P2_InStandardUnit, with the same times-100 scaling from bar to kPa paired with 8.314, and the same Gg, Temperature_InStandardUnit and Z. The assignment stays last in the block, so the noise calls earlier still see rho2 as it was on entry. I'm keeping that ordering and only fixing the pressure term and its comment.

Tests should check three things. First, with Pa set to 0, pe equals 101325 and is not scaled. Second, an explicit Pa is passed through unchanged. Third, for a case where P1 and P2 differ, rho2 matches the ideal-gas density at P2 and not at P1.